The shop data class, and the game's global helpers beside it, do not follow the layout the rest of the project uses. Many small accessors sit on one line with their braces, such as the bar counts and prices, the music and sound switches, and the weapon, gun and skin setters. Several doc summaries also sit on one line. This makes the code harder to scan and diff, and it clashes with the house style. Bring these members into the usual braced, one-statement-per-line layout with multi-line summaries. No behaviour, saved key or public name should change.

Right now the bars region of the shop data class packs each member onto one line. GetHealthBarNum, GetEnergyBarNum and GetPowerBarNum read PlayerPrefs. The AddOnce methods add n to the stored count. The ConsumeOnce methods subtract one, clamped at zero with Math.Max. The price getters read from Powerup(1), Powerup(2) and Powerup(3). The settings region has the same shape: IsMusicOn and IsSoundOn compare against 1 with a default of 1, and the Open and Close methods write 1 or 0. The same goes for AddWeapon, AddGun, AddSkin and the in-hand and on-body getters and setters. The summaries on Pairs, PowerupList, GetMyCrystalList, EquipCrystal, GetSkill, IsFirstOpen, GetMaxGate, OpenNextGate, GetRecommWeapon and MoneyPurchase each sit on one line.

There is no bug here, only inconsistency. The larger methods in the same class, such as GetWeaponTypeInHand and EquipCrystal, already use the braced, multi-line form. These compact one-liners and single-line summaries stand out against them. When someone later adds logic to one of these accessors, the diff also has to reflow the whole line, and that hides the real edit.

I will expand each one-line member into a normal body, with the opening brace on its own line, the single statement indented, and a blank line between members. I will turn each summary into the three-line form, with the text on its own line between the tags. I thought about leaving the trivial accessors compact, or turning them into expression-bodied members, since they are so short. But expression bodies would be a different style again and might not suit the language version the project compiles with. The explicit form is the one already used around them, so I will match it. I will keep the summary text word for word, because it records real rules, such as the gate numbering of (map - 1) * 10 + floor and the first-equipped crystal coming off when every slot is taken.

The main risk is changing meaning by accident while retyping. Every PlayerPrefs key must stay exactly as it is: "HealthBar", "EnergyBar", "PowerBar", "Music", "Sound", "WeaponInHand", "GunInHand" and "SkinOnBody". Otherwise existing saves would silently read zero or the default. The defaults matter too. The music and sound reads keep their default of 1, so a new player still hears both. The Math.Max(0, …) clamp has to survive, so a count never goes negative. The price getters must keep their mix: CoinPrice for the health bar, StonePrice for energy and power.

The same summary reflow applies to the global helper class. Its IsFirstOpen and ReturnGate summaries move to the three-line form, with the text unchanged, including the note that ClickOnMe.Start saves "FirstOpen". Other files in the project probably carry the same compact style and should get the same treatment, so the codebase reads the same throughout. I will keep the region markers and the order of members as they are, so history and navigation stay familiar.

This change has no behaviour of its own to test, but a check that the class still behaves the same is worthwhile. Set each bar count, add and consume past zero, and expect the count to stop at zero. Toggle music and sound and read them back, and confirm both read as on when no key has been saved. Set and get each in-hand and on-body value. Beyond that, a clean compile and an unchanged set of public member names are the real proof that nothing moved.